The test helper that plays the clearing house always acknowledges outward files under session 2. A new report test needs a file acknowledged under session 1, because the report filters on session 1. Tests need a way to pick the acknowledgement session while existing callers stay unchanged.

Right now `Acknowledge` runs `ClearingHouse.exe` under mono with the FTP out folder, the `files/Out/Complete` folder, a literal " 2" for the session, an optional "reject", and the file name. The session is fixed, so every acknowledgement a test produces belongs to session 2. The report test posts `ddlSession` as "1" and expects the finalised outward CAD item to appear in the totals. Under a session-2 acknowledgement that item probably falls outside the filter and the totals never match.

I'll add an optional `session` string parameter that defaults to "2" and splice it into the command line where the literal was. A default keeps every current caller, rejection tests included, behaving exactly as before. I considered a separate helper, but it would duplicate the process launch for one argument. The spacing has to stay "<complete dir> <session>" followed by " reject " or " ", so the argument order for the clearing-house program does not change. The report test then calls `Acknowledge(file, session: "1")` and pins down the branch, bank and date totals.